In MadRootNodeScale.AdjustRootScale, the local variable holding the computed root height is named "newWidht". The name is misspelled and wrong, because the value is a height. Rename it so it says what it holds and nobody maintaining the scaling code is misled. Behaviour must not change.

AdjustRootScale starts from manualHeight. It computes an aspect ratio from Screen.height times manualWidth over Screen.width times manualHeight. If that ratio is above 1f, it scales the value up and casts it back to int. It then sets the root to FixedSize, assigns the value to root.manualHeight when it differs, and lifts maximumHeight to int.MaxValue. The local carrying this value is called newWidht, yet it starts from a height and only ever goes into root.manualHeight. Anyone reading it would think a width is being computed, and the misspelling makes searching awkward too.

I'll rename it to newHeight in all five places it appears: the declaration, both uses in the scaling branch, the comparison and the assignment. I won't touch the arithmetic, the cast or the conditions. The variable is local to this method, so nothing outside it depends on the name. No test needs new assertions, since behaviour is unchanged. At most, an existing check that root.manualHeight ends up as manualHeight times the aspect ratio on a tall screen should still pass.